The IsCoverageDataOpen property getter builds a diagnostic string on every call, then discards it without logging or returning it. This is dead work in a property the UI may query often. Remove the leftover debugging code and leave the property's result unchanged.

Right now the IsCoverageDataOpen getter creates a StringBuilder and appends the IsProjectOpen value and whether CurrentProject.MainView is non-null. It never reads the string, so it is probably a leftover from debugging. The actual result is IsProjectOpen && CurrentProject.IsMainViewLoaded. The builder's only side effect is the allocation plus the reads of IsProjectOpen, CurrentProject and MainView. Those reads are guarded, so dropping them should not change behaviour, unless the MainView getter does lazy work, which I still need to check. I'm deleting the block rather than routing it to Debug or Trace output, because nothing asks for that diagnostic.

Once the block is gone, nothing uses System.Text, so that using directive goes too. No other code depends on this. A test only needs to confirm that IsCoverageDataOpen is still false when no project is open, and still follows IsMainViewLoaded when a project is open.